The platform and list-sink interfaces use vague, generic method names such as AddTag, GetTags, GetKeys, HasValue, RunWithCallback, Remove, AddItems and SetNamed. These names hide what the methods do. Rename them so each says what it does, and keep behaviour unchanged, so the code and tests are easier to read.

The platform class stores ignored videos in user defaults under IgnoredPathsKey, yet the method that appends to that array is called AddTag and the reader is GetTags. The neighbouring methods have the same problem: GetKeys returns languages, HasValue returns the overwrite preference, GetNames returns watched folders, and RunWithCallback and Remove start and stop a folder watcher. In the list sink, SetItems actually removes items and AddNamed and SetNamed send notifications. I am giving each one a name that matches its behaviour: AddIgnoredPath, GetIgnoredPaths, WatchFolder, UnwatchFolder, ItemsRemoved, FolderScanned, VideoFound and so on. The watch callback's type also changes from PlayerBinding to FileChange, and the doc comments move to the new names.

This is a pure rename, so every caller has to follow, probably including the interface declarations and the core manager, which still need a look. In this test, the step that ignores a failed video now calls AddIgnoredPath before SyncWithPlatform. It should still pin down that the row disappears from a manager with no listener and that no en.srt file is written.